The headless host behaves differently from the real game in a few places. It always assumes the game is online. Button presses don't let pending work settle before the click runs. State dumps leave out which sprite an Image shows. Scripts and tests need a way to run offline, deterministic presses, and visible sprite names.

Right now Main only reads "--prefs" from the arguments and starts the game. Nothing sets Engine.Online, so every session runs as if online, and the offline paths can't be exercised. I'll set Engine.Online from whether "--offline" is absent, before Game.Start, so startup code already sees the right value. The "press" command checks that the button exists, is active and is interactable. Then it invokes onClick and steps once. Anything that was queued before the click doesn't get a chance to start in a defined order. Calling Engine.StartPending just before the invoke should give a deterministic ordering. I still need to check what StartPending actually flushes.

The state dump prints renderer colours and audio clips but nothing for Image. I'll add the sprite name, using a null-conditional so an Image without a sprite prints an empty value instead of throwing. The helper that builds an Image no longer takes a sprite, so sprites get assigned elsewhere. That makes it more useful to print the sprite name. Tests should check press ordering in the pause/restart flow and the sprite names on the ball-won panel.